The 3.1.0 schema upgrade hard-codes the DDL for the numerRepC and numerRepRef columns on czynnosc in the central upgrade list. Those statements should be owned by the Czynnosc entity, so the column definitions live next to the class that maps them and can't drift apart.

Right now SQL_UpdateTo_3_1_0 returns a flat array of ALTER TABLE statements for czynnosc. Two of them add numerRepC and numerRepRef as VARCHAR(255). The rest add the analiza_* columns: two TEXT columns, a DATE defaulting to '1900-01-01', and a BIGINT defaulting to 0. Keeping the repair-number columns here means their type and length sit far from the Czynnosc mapping. I'd rather have Czynnosc expose its own update query, Query_UpdateTo_3_1_0, and prepend its result. The existing analiza_* statements stay exactly as they are, and the two lists are joined with Concat and ToArray. That needs System.Linq in this file, which I still need to check.

The result must keep the same order: the entity's statements first, then the analiza ones. Every statement uses IF NOT EXISTS, so re-running the upgrade stays harmless. On the Czynnosc side, the new method has to return exactly those two ALTER TABLE statements and must not return null. A test should check that SQL_UpdateTo_3_1_0 yields the same six statements as before.